The trade screen's simple search has a team picker, and no test covers it. For the Taiwanese build, the picker should list only CPBL teams: "ALL" first, then the league's teams, with no KBO team such as Seoul Comets. Picking a team and searching should show that team's name on the search button. The results should then appear as the set-deck result list, showing that team's cards at their sale prices and leaving out other teams' ordinary cards. This path is region-specific and would break silently, so it needs a test.

The existing trade tests already reach the trade screen through ToTrade and check sale slots by label path; for example, one of them checks "21,000" in a price label. Nothing yet opens btnTeamselect_ from the simple search panel. I want a single end-to-end test that goes from the team list, through the selection, to the filtered result. Splitting it into pieces would be weaker, because the wiring between the steps is exactly what can break.

I start from the Market() world and add a v2tradecardaq reply that holds one offer: card 1215051 at 1200, whose sCName is "Tainan Owls". The test goes to trade, taps btnSimpleSearch_, and then opens the team selector. It should pin down three things: row 0 reads "ALL", row 1 reads "Taipei Dragons", and row 2 is absent. The absent row is the regional edge case. It proves the list is only CPBL, and that it never includes KBO clubs like Seoul Comets.

Next the test taps row 1 and confirms with tradeTopSearchTeam_/btnSearch_. The txtTeamName_ label under searchSimple_/btnTeamselect_ should then read "Taipei Dragons". After _btnSearch and a longer wait, the result comes from tradeListSaleProductSetdeck_, not the plain sale list. The ordering of results is not something I want to depend on, so I collect the card names from the first 12 rows and find "Lin Chih-wei" by index. The test asserts that row's price reads "1,200", that "Han Ji-ho" does not appear, and that the set-deck header has a txtSetdeckName_ label. I assume Lin Chih-wei is the card at 1215051, and that Han Ji-ho is the general card that comes from Market(); both still need a look against the card data. In the meantime, the other test files are gaining popup and growth coverage, which I keep separate from this test.